When Cockpit starts, OnStart asks the IoC container for IDeviceInformationService right away to set up UserMetrics. The constructor does its service setup on a background task and returns before that setup is done, so OnStart can run first and the lookup fails or gets nothing. Startup should wait until the services are registered before anything uses them, so the app starts reliably every time.

Today the constructor runs setup through Task.Factory.StartNew with an async lambda and throws the result away. That outer task completes at the lambda's first await, so even holding it would not show when setup is finished. OnStart then calls SimpleIoc.Default.GetInstance<IDeviceInformationService>() with no ordering against that work. If it runs while the platform IoC initialization or the registrations after it are still in progress, the lookup fails. I'll keep the task in a readonly field, call Unwrap() so it tracks the inner async work through to DialogConfiguration.InitializeDialogs, and have OnStart await it first. I'd rather not block the constructor with Wait(), which would stall the UI thread and could deadlock if setup posts back to it.

OnStart is an override and has to stay void, so it becomes async void. Any exception that setup throws will now surface in OnStart when it is awaited. I need to fix the constructor comment, which says nothing awaits the task. A test should start the app and confirm that OnStart reaches UserMetrics.Init only after the device information service is registered, with no failure.